The calculate-all dialog needs the current project's filters for component groups, floors and component classes from the component group manager. The manager exposes no such filters today, so the dialog cannot narrow the components it checks and calculates to what the user has filtered.

Right now the component group manager holds the component classes, their lookup by type and the construct types, and it can clear them. It has no way to reach the current project's filters. The interface gains three read-only filter properties: GroupFilterManager, FloorFilterManager and ComponentFilterManager. The implementation has to supply them. The project model already carries two filter managers, CalculateFilterManager and StatisticsFilterManager. So I map the group filter to the calculation filter, and both the floor filter and the component class filter to the statistics filter. I do not add new filter state to the manager, because the filters belong to the project and should follow it when it changes.

The edge case is that no project is open. When CurrentModel.Model is null, each property returns null. The interface documents this. GetFilteredComponents already treats a null filter as one that passes everything. I also import the component Instances namespace for the related code.

A test should check that every property returns null when no model is loaded. It should also check that, with a model loaded, the group filter is the calculation filter, and that the floor and component filters are the same object as the statistics filter.